When reading the mail settings fails partway through, the data reader opened for that lookup is left open. The two mail-sending routines then carry on with the send, and the shared connection still has an open reader attached. This can make later database commands fail. Whenever the settings lookup throws, the reader should be closed, and the existing behaviour of showing the error and continuing should stay as it is.

In both send routines, the settings lookup sets parameters on cmdT, calls ExecuteReader into a local SqlDataReader drT, reads the host, user, password, server and port values, and catches any exception by showing a MessageBox. The comment in the first routine says the send continues afterwards with whatever values were read. Because drT is declared inside the try block, the catch cannot reach it. If an exception is thrown after ExecuteReader returns, for example in a read, a cast or the progress bar update, the reader stays open. A command on the same connection probably would not be allowed to run while that reader is open, so later work could fail in a confusing way.

I'll declare drT as null before the try in both methods. In each catch, before the MessageBox, I'll close it if it is not null and not already closed. The IsClosed check covers the case where the exception happens after the normal path has already closed the reader, and the null check covers a failure in ExecuteReader itself. A using block or a finally is another option, but I would have to check how the success path closes the reader today, so I'll keep the change small and confined to the error path. A test should force a failure after the reader opens and confirm the reader is closed and the send still proceeds.